Remove the conversions at every destination coordinate passed to the renderer's scaled draw. In the boss attack drawing code, each call to DrawHolderScaled converts its position to float first, for example (float)X, (float)Y or (float)(X - 15). Nearby tile draws already take the same positions without any conversion. The casts clutter long call lines and hide which type the coordinates really have. They also make the scaled path look different from the tile path. The wanted outcome is for sprites to keep drawing at exactly the positions they use today.

Today the boss attack rendering has two kinds of draw calls side by side. Sprite.DrawTile and Icon.DrawTile take the actor's position as it is, for example X, Y or Damage, Health + 5. The DrawHolderScaled calls for the same sprites wrap each destination coordinate in a float cast. This happens in the lane animation, in case 142 with its half-cell branch for entry 4, in the two-part draw at X - 15 and X + 15, and in the growing Shadow draw, which uses Damage and Health as its position. Those field names are unclear for coordinates, but they are what the shadow and icon draws use, so I leave them alone.

The casts are the only thing I want to remove. The same cleanup runs through the battle stage and skill effect files. There, (int) casts also come off arguments such as Friction and piece.Phase. So I take this as a project-wide decision that the draw helpers accept the callers' own coordinate type. The exact parameter types of DrawHolderScaled and the other helpers still need a look before I touch the call sites. The point is that no conversion should stand between the caller's value and the renderer.

I could add a small helper or overload that hides the conversion in one place. But that adds surface for what is really a call-site tidy. The tile draws already show the plain form, so matching them is the least surprising choice.

The arithmetic has to stay exactly as it is. The source rectangles are untouched: LaneOffsets[Ticks] * Sprite.TileWidth, Sprite.TileHeight - Sprite.TileHeight / 2 for the lower half, the fixed 0/19 source x with 30 by 21 cells, and 30 + (Ticks - 20) * 15 for the shadow height. Only the two destination coordinate arguments before the layer argument lose their casts. For X - 15 and X + 15, the cast used to apply after the sum, so passing the sum directly gives the same value. The layer argument 33 or 3 and the flip argument 0 stay as they are.

The remaining risk is overload resolution. If DrawHolderScaled has more than one overload, dropping the casts could silently pick a different one, for example an integer version that rounds differently. I need to check that exactly one overload applies. If the coordinate fields are floating point, I also need to check that no narrowing now happens in a new place.

For testing, I want to pin down the pixel positions rather than the types. In case 142 with LaneOffsets[Ticks] equal to 4, the lower half of the cell should still land at (X, Y). The split module for entry 5 should still place its halves 15 to the left and right of X. The shadow should still grow from height 30 through 90 over Ticks 20 to 24 and then hold at 90 from Ticks 25. A capture of render calls before and after, with fractional positions included, should match argument for argument.